Most controller errors are plain 400 Bad Request responses, yet every call still has to pass the status code. Code outside a controller also cannot produce the same error body. It should be able to, so that every failure looks alike to clients. The base controller must also build against the newer OpenAPI package.

Today `Error` on `AldenoControllerBase` is an internal virtual instance method. It needs an explicit status, uses the error code's display name as the title unless one is given, and keeps the body status equal to the HTTP status. Because it needs a controller instance, filters and other non-controller code cannot reuse it. They would probably end up copying the formatting and drifting from it. I plan to move the body into a static method that takes every argument. `Error` stays virtual and forwards to it, so existing overrides and mocks keep working. `status` defaults to `StatusCodes.Status400BadRequest`, which suits the common case.

The display-name extension import moves from `Microsoft.OpenApi.Extensions` to `Microsoft.OpenApi`. I still need to confirm that `GetDisplayName` resolves there after the package bump. Tests should check three things. Calling `Error` without a status yields 400 both in the body and on the result. The static method returns the same result as the instance call. A null title falls back to the error code's display name.